When photo mode opens on an item, its debug area is hidden, but the debug pickers (modes, troops, weapons, pets, classes, backgrounds, match background) stay in the menu. Pressing right then throws exceptions. Those pickers should be hidden along with the debug area, so navigation in photo mode stays clean.

Photo mode's setup builds its displays (mini traits, hero talents, affixes) and has a DebugArea that gets hidden when the menu opens on an item. The pickers AvailableModesOption, AvailableTroopsOption, AvailableWeaponsOption, AvailablePetsOption, AvailableClassesOption, AvailableBackgroundsOption and MatchBackground are not children of that area. Hiding it leaves them active, so pressing right can land on a picker that probably has no data in item mode, and that throws. I'd rather reparent them under DebugArea.transform with worldPositionStays false than add a separate show/hide toggle for each one. That way one activeSelf switch covers them all, and they keep their local layout. I still need to check that the layout holds once they sit under the area.

The test for opening on a troop should press "right" after the photo appears. It hooks Application.logMessageReceived, collects anything of LogType.Exception, and asserts the list is empty before pressing back.